When the FL511 camera list returns a row whose latLng is null, or whose geography is null, the whole page fails to parse and its cameras are lost. Such rows should be skipped quietly so the other cameras on the page still load.

Fl511Client reads each row's location by calling TryGetProperty on latLng and then on geography. TryGetProperty throws when the element is not a JSON object, so a literal null in either place throws instead of being treated as missing. That exception fails the whole page parse rather than just that row. The code already has a path for a row without a parsable WKT point: it drops the row. So I check ValueKind == Object before each step into latLng and geography. A null then leaves wkt empty and the row takes that existing drop path. I prefer this to a try/catch around the row because a catch could also hide real parse faults.

In RefreshServiceTests, the fake FL511 handler builds each page from generated rows. I will add two extra rows to every page: one with latLng null and one with geography null. The test then needs to show that a page still gives all its normal cameras and that neither bad id is kept. The existing count assertions probably cover that, but I still need to check them.